The nested closure class __c__DisplayClass30_0 under External.Misc, used for ChangeMapRenderArea, has no native field or method handles of its own. Its wrappers have nothing to read or call through, so the class is unusable. It needs its own handles so the closure's captured fields and methods work.

This class wraps an existing native closure instance. Its doc comment says no native constructor runs, so the pointer must already address an object of this class. The accessors for hight, mc and renderTextureDrawRectScale, and the wrappers for _ChangeMapRenderArea_b__0 and the constructor, probably refer to handles that this class never declares. I am adding them as private static readonly IntPtr fields on this class, not reusing handles from another holder, because each handle belongs to one native class. The same pattern is being applied to sibling display classes in other files.

Because the fields are readonly, only a static constructor or a field initializer can assign them. I still need to check that one exists here. The field handles would come from GetIl2CppField, and the method handles from il2cpp_class_get_method_from_name: _ChangeMapRenderArea_b__0 with one argument and .ctor with none. The odd spelling "hight" must match the native field name exactly. A test should confirm that the class builds, that every handle resolves to a non-zero value, and that reading and writing a captured field round-trips through a wrapped instance.